Async triggers hang or break when a delegate throws or changes the subscriptions while the event runs. Today the waiting caller never finds out: the response never becomes ready and the error is lost. Callers need the response to become ready with the error message, and self-unsubscribing delegates should not break the run.

At present invokeAsynch gives the TriggerWorker the live Values collection of the event's delegate map. A delegate that calls unsubscribe during the run changes that collection mid-enumeration, and the enumeration can then break. doIt simply loops over the delegates. If one throws, the thread dies and nothing is written to the response. Since the worker never sets IsReady, WaitUntilReady only returns if some delegate sets it. invokeSynch has the same live-enumeration issue. I could lock around the enumeration, but a delegate unsubscribing itself would still mutate the collection it is enumerating. Copying the values into an ArrayList before the loop fixes that in both paths.

In doIt I wrap the loop in a try. On an exception I record the message so that ErrorOccurred is true and ToString reads "Error occurred: " plus the message. Whether the run ends normally or by an exception, the worker marks the response ready. ToString should use Convert.ToString so a ready response with no Output gives an empty string instead of failing. While I am in this file, getInstance gets a lock so that concurrent first callers share one manager.

The test subscribes a delegate that unsubscribes itself, followed by one that throws. It waits on a background thread with a timeout, so a hang fails the test instead of blocking the run. It then asserts ErrorOccurred and the exact message "Error occurred: disk full".